The excavator level test builds every vehicle with its CarController and Rotation turned off, which does not match the level: the excavators start out under the player's control and only the dumper waits. Because of this, the check that the excavator stops being driven after the handover to the dumper passes no matter what the game does. The test should set the excavators up as driven and the dumper as idle, then confirm that the excavator the player was on, excavator1, really loses both its driving and rotation control once the dumper takes over.

Right now the Vehicle helper in the excavator test makes every vehicle the same way: a kinematic Rigidbody plus a CarController and a Rotation, both disabled. That covers the three entries in vehicles.exc and the dumper. After the handover, the test checks that the dumper's CarController and Rotation are enabled and its Rigidbody is no longer kinematic. Then it asserts that exc[0]'s CarController and exc[2]'s Rotation are off. Those two were never switched on, so that assertion cannot fail. It also skips exc[1], which is excavator1, the vehicle CameraFollow is tracking and the one the handover should release.

I'll give Vehicle a driven flag and pass it straight to the enabled state of CarController and Rotation. The excavators get true and the dumper gets false, so the starting state matches the doc comment I'm updating. I could instead enable the excavator components inside the test body before the handover. Keeping it in the scene builder means every test using Excavator() starts from the same realistic state. I'll leave the Rigidbody kinematic for all vehicles, because the test already checks that the dumper becomes non-kinematic and I don't want to change that part.

The assertion should name exc[1] for both components, since that is the vehicle whose control is actually handed away. With all three excavators now enabled, exc[0] and exc[2] stay enabled unless VehicleController switches them off too. I still need to check what the controller does with the excavators other than excavator1 at handover, and whether any other test using this scene assumed they start disabled. Starting them enabled could also let them react to the Vertical input later in the test, so I should make sure that doesn't disturb the dumper position check.

After this, the test guarantees that the dumper gains driving, rotation and a non-kinematic body. It also guarantees that excavator1 loses both its CarController and its Rotation. If excavator1 keeps either one, the test fails.